Claiming a duck reward in the Find Ducks activity should grant unlimited energy for exactly the duration the pending energy view shows. Each claim should be independent of earlier ones, so repeat claims in one session give the same, correct reward.

When a reward is claimed, the code registers a delay entry built from EnergyStruct(0, ENEGY_TIME). It then passes the shared ENEGY_AWARD_ITEM to User.GetAward. That award is one object reused on every claim. I suspect one of two things. The award path may change or hold on to the object it is given, so a later claim starts from a changed state. Or the item's duration may not match ENEGY_TIME, so the granted energy differs from what the view shows. Either way, the grant is not clearly tied to the value the view uses.

I will build a new SystemAwardItem on each claim, with SysteItemType.UnlimitEnergy, 0 and ENEGY_TIME, matching the EnergyStruct. I could instead clone the shared constant or correct its value. Building it inline ties the grant to ENEGY_TIME and removes any shared state. I still need to check whether ENEGY_AWARD_ITEM is used anywhere else, and drop it if nothing else uses it. A test should claim twice and check that each claim grants unlimited energy for ENEGY_TIME. It should also check that awardReceivedCount goes up and that tracking still fires each time.